A scale's machine serial number is lost whenever the scale is saved and read back, so a reloaded calibration no longer says which machine it came from. The number should survive a save and load. Scales saved before this still need to open.

Right now Scale's GetObjectData writes Low, High, Scaled, Readings, Segments and Sensor, and the deserializing constructor reads those same keys. MachineSerialNumber is not among them, so after a BinaryFormatter round trip it comes back null. Copy also skips it, so copies lose it too.

I'll add the key to GetObjectData and have Copy carry the value over. For reading, I can't call info.GetValue("MachineSerialNumber") directly, because older scales lack that key and GetValue throws on a missing name. Catching that exception would work but is clumsy. Walking the SerializationInfo entries and picking the key out when it is present is cleaner, and older files then read it as null. I'll also update the constructor comment. In the test, I'll set a serial number on the three-point scale before it is serialized and check it after deserializing, next to the existing checks on readings count and ScaleValue.